The moves counter on screen can be wrong. When a world 1 tutorial level (levels 1–6) starts, the tutorial sets its own number of moves, but the display keeps the old figure. Players should see the moves they actually have, from the first moment and after each move.

At level start, when startStars is 1, LoadWorld is 1, LoadLevel is under 7 and no "tutorijalNivo" key exists for the level, the code calls TutorialHandler. That handler probably changes movesSoFar, giving the tutorial its own move count. Nothing then rewrites the "movesText" TextMesh, so the player sees a number that does not match the counter. I'll put the call in a block and, right after TutorialHandler, write movesSoFar into movesText. Doing it at the call site keeps the fix next to the one place where the tutorial overrides the moves. I don't have to go into the handler's internals.

In the same spirit, the move handler decrements movesSoFar when the alarm animation plays. That path needs the same text refresh, or the display drifts there too. A test should start a fresh world 1 tutorial level and check that movesText equals movesSoFar. It should then make a move and check the text again.